When a component already has its own log4net config file, `SetLoggerConfiguration` leaves that file alone. But nothing confirms the file is actually loaded and used. I want a kept configuration to take effect fully. Messages logged through `LoggerFactory.GetInstance` should land in the appender's file and name the calling method. `GetLogFileName` should report that file, and `ReleaseResources` should leave the file complete and readable.

Today the test writes a kept config with the root level set to OFF. It calls `SetLoggerConfiguration("Unit", "KeptComp", "kept.config")` and only checks that the file still starts with the same text. That proves the file isn't overwritten, but not that log4net is configured from it. An OFF config can't show the difference. I'll replace it with a config that is easy to observe: a plain `FileAppender` writing to `kept.log` in the temp directory, at level ALL, with the pattern `%method %message%newline`. The test then logs "located" through `GetInstance<LoggerTests>()`. It asserts that `GetLogFileName()` returns that path, calls `ReleaseResources()` and reads the file back.

The assertions need to pin down several things. `GetLogFileName` must find a plain `FileAppender` and not only the rolling one the template produces; that still needs a look. `%method` must resolve to the test method itself, `TheTemplateConfiguresARollingFileWithLevelsProcessAndTraceId`, not to a method inside our logger wrapper. So the wrapper probably has to tell log4net its own boundary type so caller lookup skips it. `ReleaseResources` must flush and close the appender before the file is read, or the content may be missing or the file locked. I trim the text because the pattern adds a newline. The rest of the test, which uses the template, stays as it is.